The `arbalet` MonoBehaviour defines a public constructor just to set the raised and lowered crossbow poses. Unity creates MonoBehaviours itself and warns against custom constructors. The pose defaults should be set up the way Unity expects, with the same values as now.

Right now `arbalet` has an explicit public parameterless constructor. Its only job is to assign `pozArbPod` (0, -0.05, -0.13), the raised aiming pose, and `pozArbOp` (0.15, -0.06, -0.13), the lowered pose. Both are local positions. Unity instantiates MonoBehaviours through its own machinery and may call constructors at unexpected times, including during serialization or off the main thread. So a constructor on a component is a pattern to avoid, even though this one only builds Vector3 values.

Moving the values into field initializers keeps the same defaults and keeps the explanatory comment beside the fields. It also leaves the class with only the implicit default constructor. I could do the assignment in `Awake` or `Start` instead, but `Start` is currently empty. Initializers are also simpler, and they mean the values exist before any lifecycle method runs. The fields are private and not serialized, so the Inspector does not override them. A test should check that both poses still hold exactly these vectors on a freshly added component.